Two problems in the print flow. First, if posting the print request to SAP throws, for example because the network fails, the error is shown but the loading indicator stays on screen. Second, when a label template's {{...}} field hits a movement type the template doesn't support, the user only gets a warning and a label is still built and sent. That label has the wrong content. The print should stop instead.

Right now the print method calls HideLoading only after sendPostWithJson returns. Any exception thrown while posting goes straight to the catch, which calls Error(ex.Message) and never hides the indicator. The fix is to hide it in the catch as well. A finally block would be an alternative, but the success path hides the indicator before it shows its own messages, so I'll mirror that order and hide it before the error is displayed.

The template builder throws a plain Exception for an unsupported movement type. The catch around the {{...}} parsing then swallows it, warns, and carries on, so the item is added with whatever LOW held before. I want that one failure to escape. I'll throw NotSupportedException and add an exception filter, `when (!(ex is NotSupportedException))`, so the other parse failures still only warn. It still needs a look that the click handler's catch really surrounds the builder, so this exception stops the print job. A test should check two things: an unsupported type sends no print request, and a forced post failure leaves the loading indicator hidden.